FRAP analysis across several images does not work yet. When I draw or detect regions and run the analysis, the region copies made for each image are built and then thrown away, so no per-image pixel data is kept. The analysis step reads the region list and stops, producing no recovery curves and no fits. I want each region to get a recovery curve over the pre-bleach image and all post-bleach images, normalised and fitted the same way the single-image FRAP tool does it. Each run should start from empty results, so numbers from an earlier run never mix in.

Right now both the automatic and the manual region paths create a RegionOfInterest copy for each image and give it a number. With five regions, region index 1 in image 2 gets 12. After that nothing happens to the copy. It never goes into currentKeys[currentImage].rois, and it carries no pixels from the image it stands for. The analysis method then fetches data.firstView.param.rois and returns. Even if it tried to compute something, the lists it would walk are probably empty, and the copies have no intensity matrix to average.

So two things are missing: storing per-image pixels, and turning them into curves. For storage I will fill selectedROIOriginalMatrix on each copy by cutting the bounding box out of the right image. Image index 0 is data.image_original and index k is data.additionalImages[k - 1], using channel data[0] through ImageOperations.extractBoundingBox. The copy is then added to currentKeys for that image. This keeps the layout the analysis expects: rois[0] holds the pre-bleach regions and rois[i + 1] holds the same regions in post-bleach image i. I could instead read pixels straight from the images at analysis time. But the existing intensity code averages selectedROIOriginalMatrix under selectedROIBoundary, so storing the matrix on the copy lets me average the same way Intensity_Evaluator does.

For the analysis I will follow Frap_UserControl's conventions rather than invent new ones, so results from the single-image tool and this one can be compared. For each region I build one FrapExperiment. Row 0 is the pre-bleach mean, with NaN time and NaN norm. Each post-bleach image follows at time image − 1, so the first one sits at t = 0. The norm is (delta − firstPostBleach) / (preBleach − firstPostBleach), which puts the first post-bleach value at 0 and the pre-bleach level at 1. For the fit, I pass the delta values from index 1 onward, paired with their times, to EvolutionStrategy. I run doOptimization four times and keep the candidate with the lowest quality, matching the best-of-four approach in Frap_UserControl. Experiments are appended to data.firstView.experiments in region order.

Results must also be cleared. Frap_Evaluator's resetResults is private and does not override the virtual one, so a call through IEvaluator runs the empty base version. I will make it a public override that replaces the experiments list. The evaluator also needs the experiments field, set up in the constructor. The analysis calls data.firstView.resetResults() before building curves. firstView is probably a Frap_Evaluator, but I should confirm its declared type so the call reaches the override.

There are edge cases to watch. meanIntensity divides by the number of mask pixels, so a region whose boundary mask is all false yields NaN. If the first post-bleach mean equals the pre-bleach mean, the norm denominator is zero. The loops also assume every rois[image] has the same region count as rois[0]. Both region paths add one copy per image per region, but a shorter list would throw. The mask loop takes its inner length from selectedROIBoundary[0], so it assumes a rectangular mask the same size as the extracted matrix.

A test should use one original and two or three additional images with known constant intensities inside a region. It should check that currentKeys gets one copy per image with the matching pixel matrix. It should check the delta values, the NaN first row, the times 0, 1, …, and the norms, with 0 at the first post-bleach point and the expected fractions after it. It should confirm one experiment per region in order, and that running the analysis twice leaves only the second run's experiments. It should also cover an empty mask and a flat curve, so their NaN or infinite output is visible.